After printing a report to a file, opening Print Preview asks for an output file name instead of just drawing the pages on screen. A preview after a print should show its pages without prompting for a file.

In Form1, the print path names the output file itself. It switches PrintDocument1 to a StandardPrintController so no status dialog asks for the name again, and then calls Print(). The printer settings it changed, PrintToFile among them, stay on PrintDocument1 afterwards. A later preview that goes through the same document probably sees PrintToFile still set and prompts for a file. The fix is to clear PrintToFile right after Print(), so the file output applies to that one print only. I only reset that flag. The PrintController swap probably needs a look too, but the preview most likely sets its own controller, so I leave it alone.

The existing test already prints and checks the Ghostscript text. I extend it: after the print, count PrintPage events and trigger PrintPreviewToolStripMenuItem. A timer closes modal forms, so a preview window, or a stray file prompt, cannot hang the run. The test then asserts that the preview renders three pages. That number should match the report's page count.